Test files across several phases pull their native-hooking and object-creation helpers from the P002 test namespace. That makes later phases depend on one earlier phase's fixture. These helpers are meant to be shared infrastructure, so they should be reachable from a common support namespace. Each test should use that namespace directly, without the dependency on P002 and without fully qualified calls.

Right now this P008 test imports Tests.P002 so it can use Game.On, which swaps a native method body on a type by its NativeMethodInfoPtr field name and returns a disposable that scopes the swap. It already reaches Tests.Support.Native.Handle through the full namespace, so the file draws on two helper homes. The P003, P005 and P006 tests have the same P002 import for Game.On and Game.New. Moving the shared helpers into Tests.Support means every phase depends on one neutral place. I'm choosing a new name, Body, over keeping Game in a new namespace. Body.Of says the call replaces a method body, and Body.New<T>() returns a pointer that the caller wraps in the interop constructor. That is clearer than Game.New taking a factory lambda.

In this file I switch the using to Tests.Support and shorten the Native.Handle call. I also change the one Game.On call to Body.Of, keeping the same field name and lambda. The behaviour has to stay the same: the hook returns made.Pointer only for the static call where self is IntPtr.Zero. It also has to be undone when the using block ends. The existing assertions, that the flag round-trips and that Get returns the right data type, should still pass unchanged. Before removing the old helper, I still need to check that no remaining file imports Tests.P002 for Game.